A polyline drawn on the canvas does not follow its frame. When the user moves the selection frame, or drags one of its edges to resize it, the polyline's points stay where they were. The shape ends up detached from the box that is supposed to contain it. Moving the frame should move every point by the same amount. Resizing from one edge should stretch or shrink the points proportionally while the opposite edge stays fixed, which matches how the other canvas shapes behave.

The polyline canvas shape keeps its geometry in `_shapePoints`, a PointCollection. It also exposes `HasShape` to say whether there is geometry at all. Nothing translates or scales those points when the surrounding frame changes, so a move or edge drag leaves the polyline behind. I'll add a public reposition method that shifts every point by the horizontal and vertical change. I'll also add four per-edge update methods, one each for up, down, left and right, taking the initial position, the initial size and the size delta. That is probably the shape the frame's drag handling expects, but I still need to check the callers that invoke these for other shapes and wire the polyline into them.

All four edges reduce to one affine scale about a fixed line. A top drag keeps the bottom edge (top plus height), a bottom drag keeps the top, and left and right mirror that on X. So one private helper takes an axis flag, the fixed edge, the initial size and the delta. It multiplies each point's distance from the fixed edge by (initial + delta) / initial. That beats four near-duplicate loops. Because the factor is computed from the initial size, the caller must pass the cumulative delta since the drag started. I need to confirm the callers do that rather than pass per-event increments.

For edge cases, if there is no shape, both methods do nothing. An initial size of zero or less would divide badly, so scaling is skipped then. A negative resulting size would mirror the points, and I'm not guarding that here. Each point is replaced by index, so the collection raises change notifications. Tests should check that a move offsets every point exactly. For each edge, points on the fixed edge must stay put and points on the dragged edge must land at the new edge. Zero initial size must leave the points unchanged.